An exit currently takes its goop in from any direction: its gate covers the whole cell. That means a goop dragged in from above or below slips out when it should stop against the exit. Level authors need to set which side each exit faces, defaulting to right. A goop arriving from any other side should stop at the exit.

The layout parser reads the level text word by word. It knows the star-step line and "hint", and it fills Cells with one char per cell, but nothing in it says which way an exit faces. The builder's Exit makes a gate box the full CellSize, so the gate is hit from every side. I'll give the layout a map from exit letter to side name and parse a new "exit" line, taking the letter from the first character of words[1] and the side from words[2]. Letters with no entry default to right. Then the builder can point the exit's transform.right along Player's Directions, and shrink the gate to the half-cell it faces.

Storing the raw side string keeps the parser free of Unity types. The one table of names (up, down, left, right) then lives in Player and is shared with drag. An unknown side name would probably only fail at build time, in the Directions lookup. The test should put green above its right-facing exit, drag it down, and check that it stays at 0,3.